When a 12B2 device program holds a pulse or cyclic event whose pulse duration is zero, reading it back fails. Both pulse-duration bytes come back as zero, and the parser then throws instead of building the event. Such programs should read back as a pulse or cyclic event with a zero pulse duration, so that a program still survives a write and a read.

In the event parse, pulseDuration is a nullable TimeSpan. It is null only when PulseDurationMin plus PulseDurationSec is zero; otherwise it is built from those minutes and seconds. The Pulse and Cyclic branches read pulseDuration.Value. So a pulse or cyclic event saved with no pulse duration, which serializes as two zero bytes, throws on .Value when the bytes are parsed. Other event types that use the same variable probably want the null for "no pulse", so I leave that computation alone. I only swap .Value for GetValueOrDefault() in those two branches, which yields TimeSpan.Zero. I also extend the comment to say what a zero duration means for them. PauseDuration is already built directly from its bytes, so it needs no change.

The round-trip test should add a daily pulse event and a daily cyclic event, both left without a PulseDuration. It should then assert that the JSON of the data equals the JSON of what is read back, and that the event types come back in order. That pins down that the missing duration reads back as the default zero and no longer throws.